Clicking Lost Keys in the device security configuration window does not reliably recover the stored keys. The private, public and authentication key fields should show exactly what the device holds, so that someone who lost their keys can read them back.

Right now, the Lost Keys handler sets a one-second read timeout and sends the six-byte request ending in 111, 5. It then asks ReadBytesAPI for 23 bytes and parses the result starting from DataReturned(0) as the check value. The device's reply to this request is probably 24 bytes long, so the read is one byte short. Either the last key field is built from incomplete data or a byte is left unread and upsets the next exchange. I still need to confirm which index the parsing reaches for the final field, AuKey8.

The fix is to read the full 24-byte reply. I would rather not shift the parsing indexes to fit 23 bytes, because the length is set by the device and not by this form. The branch that leaves the fields unchanged when nothing is read stays as it is. For a test, I would put the device in configuration mode, store known private and public keys, click btnLostKeys, and check the first and last field of each key. I would also check that AuKey8 reads "0", which pins down the tail of the reply.